Booting the game's engine for tests always loads the Splash scene, so component tests cannot start from an empty world. We need a way to boot with the game's prefabs and scenes registered but no scene loaded, so a test can build only the objects it needs. Booting by default must keep loading Splash.

Today `Player.Boot(dataDir)` tracks statics and resets the engine. It sets the screen to 720 by 1280 and registers prefabs and scenes. Then it always calls `Engine.LoadScene("Splash")`. That suits the player and any scene-driven tests. A component test, though, wants to place a `MessageBox` or `SpinWheel` on its own objects. Whatever Splash builds would then run alongside it, adding objects and frames the test never asked for. Copying the boot steps into the tests would let them drift from the real boot. So I'll give `Boot` an optional `firstScene` parameter that defaults to "Splash", and skip loading when it is null. Existing callers such as `Main` keep their behaviour unchanged.

Null meaning "no scene" needs stating in the doc comment. An empty string would still be passed to `LoadScene`, which is fine. I'm also making the `Build` helper class public so the new test class can use its helpers. A test should boot with null and confirm that objects placed afterwards behave as expected, with nothing from Splash around.